The `Process` override in `AddImageProcessor` works correctly, but its working list is named `lst`, which says nothing about what it holds. Give it a descriptive name so the replace-and-cap logic reads clearly for the next maintainer. Behaviour must stay exactly the same.

Today `Process` copies the incoming image array into a `List<string>` called `lst` and works out a zero-based index from the 1-based `Postion`. When that index is below the count, it replaces the entry at that index with `argument.Uri`. It then trims the list back while it holds more than eight entries and returns it as an array. The logic is fine. The only problem is that `lst` hides the fact that the list holds image URIs, so I am renaming it to `images` and changing nothing else. The comparisons, the limit of eight and the null check on `value` stay as they are. This is part of a broader cleanup of vague local names, like `p` in the model's `Process` and `owerWindow` in the `ProductList` callback.

Renaming is the whole change. The `Postion` spelling stays, because it belongs to the `Info` type and renaming it would reach other code, which I would need to check first. A test should pin down the existing behaviour. Position 2 on [a, b, c] gives [a, Uri, c]. Position 5 on three images leaves them unchanged. A null input returns an empty array. More than eight images come back as the first eight.